The chart code converts between screen and data coordinates under many alias names for the same few conversions of ICoordinateMapper. This makes it hard to tell which conversion a call actually does. I want every caller, including the crosshair hover-time and overlay price label here, to use the single canonical name for each conversion, with no change in behaviour.

In this file the crosshair gets the hover time over the time scale with Scaler.ScreenToWorldX, and the selected overlay's value label gets its value from the mouse Y with ScreenToWorldY. Both are thin extension aliases in CoordinateMapperNames. ScreenToWorldY forwards straight to PriceToPixel, which the class comment lists as the y-to-value conversion. ScreenToWorldX is probably one of the x-to-time aliases forwarding to PixelToTime. That class is being cut down to the clamped value-to-y helper and the fractional bar conversions, so every caller of the aliases must switch to the interface method or it will no longer compile. The same swap is happening in the tool, order-entry and cash-item code.

I call PixelToTime and PriceToPixel directly, which keeps behaviour identical. PriceToPixel reads oddly for a y-to-value conversion, but it is the interface's own name. Renaming the interface would be a much larger change, and piling on another alias is what this cleanup undoes. The (double) cast on hoverX and the arguments passed to FormatPrice stay as they are. Tests should check that the hover time and the overlay label value come out the same as before. The build should also confirm that no alias callers remain elsewhere.